A purchase order (Bestellung) for a stock item does not count as "on order" in stock planning. When a supplier order for 8 pieces exists for an item with 5 in stock and a minimum stock of 20, the planning still shows nothing ordered. The reorder suggestion stays at 15 instead of dropping to 7, so buyers get told to order goods that are already on the way. Open purchase orders should be planned as ordered and lower the suggestion. The goods receipt should then book the stock and release that planning, leaving the suggestion where it belongs.

GetPlanungstyp decides the planning type for a document position. For purchase documents it returns Bestellt, or Verfügt for Beistellung positions. It does this only when the Belegtyp is EKLieferbestätigung or FabrikationsauftragEK. Ordinary purchase orders have BelegTyp.Bestellung, so a position on one falls through to no planning at all. EKLieferbestätigung is in the enum, but no document carries that type. So the Bestellt branch is in effect reached only by fabrication orders, and a real order never lowers the Bestellvorschlag.

The fix is to test for BelegTyp.Bestellung where EKLieferbestätigung now stands, keeping FabrikationsauftragEK and the Beistellung split as they are. I could add Bestellung next to the old value. But a type no document uses only invites confusion, so I drop EKLieferbestätigung from the enum as well. Anything else that still refers to it then fails to compile, which tells me where else it needs a look. The GutschriftEK/ProdEKRetoure Rückgabe branch above stays as it is, and so does the reservation flag check.

An edge case is the Wareneingang made as a follow-up document. It has to take the 8 pieces into stock and clear the Bestellt planning, not leave it next to the new stock. If it did not, the suggestion would count the 8 twice and drop too low. The existing Folgebeleg path probably handles release already, as it does for sales documents, but the test has to prove it for purchases.

The test sets up a supplier and a stock item with 5 pieces on place 1. It sets fpMinbestand to 20 directly and checks that the MinBestand suggestion, with orders counted, is 15. It then saves a Bestellung over 8 at price 2 and books its planning. Planning should read "0 0 8" and the suggestion 7. After the Wareneingang, stock should be 13 on place 1, planning "0 0 0", and the suggestion still 7. A small helper calls BestellvorschlägeLaden filtered to the variant and reads MengeVK from the single matching entry.